The heat-transfer tests repeat themselves. The same Crank-Nicolson flat-wall step, from 70 F with 1800 F gas on the hot side, is written out in full with its long argument list in two different tests. The explicit-step helper also takes a starting temperature array and a back-side temperature, but every caller passes the same cold wall and 70. Tidy the test file so each scenario is stated once and the helpers take only what varies. No test should change what it checks. Later edits to these cases should then touch only one place.

Right now `Explicit` takes `told`, `dtsec` and `tbot` and passes them to `SStransHC1.calctemp`. Its two callers, `ExplicitStepStoresTheHeatTheHotFaceTakesIn` and `ExplicitStepIsCappedAtTheStableStep`, both pass `Cold` and 70, and only the time step differs: 1 s in one, 1e6 s in the other. Separately, `CrankNicolsonStepHeatsTheHotFaceFirst` and `CylinderStepTendsToFlatStep` each call `SStransHC.calctemp` with the same eighteen arguments. If someone changes the scenario in one of those tests and forgets the other, the cylinder comparison would quietly compare against a different flat wall.

The cause is just duplication. I'll narrow `Explicit` to take only `dtsec`, and fix `Cold` and 70 inside it. Leaving the extra parameters "for flexibility" suggests the tests vary those values when they don't. For the Crank-Nicolson step I'll add a static readonly field holding the one 60 s result, with a comment that states the scenario. I'm using a field rather than a helper method because the call has no varying input. Computing it once matches how `HotFace` is already handled at the top of the class.

The field is shared, so a test that wrote into it could affect the other. Both tests only read the array: one checks that `t[0]` is above 70 and that the profile is non-increasing, the other compares `flat[i]` with `big[i]` and `flat[0]`. Neither writes to it, so sharing it is fine. There is one more question. Static initializers run when the class is first used, so a throw from `calctemp` would turn into a type-initialization failure instead of one clear failing test. `HotFace` already works the same way, so I'll accept that. `Cold` and `N` must be initialized before the new field, and they probably are, but I need to look at their declaration order, since static fields initialize top to bottom. If they came after the field, it would run against default values.

Other test files may share this tidy-up. In the `ThermUtilTests` 3D wall check, the `hs3` out value is never used and can become a discard. In this file, nothing outside these four tests calls `Explicit` as far as I can see. I'll still confirm that before changing its signature so no other call breaks when the parameters go away.

What the tests pin down stays the same. The Crank-Nicolson step heats the hot face first and the profile falls monotonically. A very large radius matches the flat step to 3 places, and a radius of 6 gives a lower hot face. The explicit one-second step stores `HotFace * (1800 - 70) / 3600` to 9 places, and an oversized step keeps every node between 70 and 1800. The only thing to check after the refactor is that these assertions still pass with unchanged values, which shows the shared scenario really is the same one each call used before.